The exported slice helpers for native lists of AbstractTaxW2 get index arithmetic wrong. Deleting a slice with step -1 removes the wrong run of items. Deleting with a positive step greater than 1 skips too far. A negative end passed to the index-search helper lands one past where Python-style slicing puts it. All three should follow normal slice semantics, so that callers remove and search the items they actually name.

In the delete-slice path, step == -1 currently calls RemoveRange(start, length), which treats start as the low end of the run. With a negative step, though, start is the highest index and the run goes downward, so the range has to begin at start - length + 1. The general loop calls RemoveAt(index) and then adds the full step. After a removal, every later item moves down one place, so a positive step only needs to advance step - 1. A negative step walks toward lower indices that have not moved, so it keeps advancing by step. I'm keeping the step == -1 fast path rather than folding it into the loop, since one RemoveRange is cheaper than repeated RemoveAt.

In the index-search code, a negative end gets Count + 1 added. That turns -1 on 5 items into 5, which is wrong: the normal convention adds Count, giving 4. The existing clamp to Count and the empty-range check stay the same. Tests should cover step -1 deletion from the middle of a list, step 2 and step -2 deletions, and a search with end -1 that must not see the last element.